The assembler, disassembler and simulator code in this form is hard to read because its local variables have meaningless names: `rb`, `EndWhat`, `aas`, `strArray1`, `s`, `s2`, `str6`, `i`, `err2`, `a`, `ah1`/`ah2`, `page`, `dhit`, `m_stmpWORD`, `m_dhit`, `num`, `Strrriter`, `iaa`, `stringBuilder7`. Anyone changing the error-line highlighting, the memory-grid loading or the run loop has to work out what each one holds before touching it. I want these locals to have names that say what they contain. Behaviour must stay exactly the same, including messages, clipboard contents and loop bounds.

This form's handlers already carry comments that explain each step, but the locals they describe have names unrelated to their contents. In the assembly handler, `EndWhat` holds the file extension. `aas` is a copy of the loop variable `ccAs` that is never modified. `strArray1` holds the words of a `CAL` line. In error highlighting, `str`/`s` are the third ':' field and the line number parsed from it. `str6` holds the editor's lines, `s2` the failing line, and `i` its character offset. `err2` is a plain alias of `err`. The simulator loop uses `page` for the program length, `dhit` for the disas line count, `m_stmpWORD` for the fixed hex-to-disas offset and `m_dhit` for the end address. The `m_` prefix on those last two wrongly suggests fields.

The remedy is a pure rename, plus removing the two redundant aliases (`aas` and `err2`). I am not restructuring anything. The goal is readability with zero behavioural risk, and a rename is the one change whose correctness I can check by reading it.

Descriptive names come from what the comments already say. Those are `savedOffset`, `extension`, `line`, `callLine`/`callWords`, `lineField`/`lineNumber`, `codeLines`, `errorLine`, `errorStart`, `rowNames`, `disasPath`/`hexPath`, `address`/`lowByte`/`highByte`, `programLength`, `disasLineCount`, `disasOffset`, `endAddress`, `newlineIndex`, `shownValue`/`shownNumber`. The comment about falling back near the top of the file names `i` directly, so it has to say `errorStart` instead.

There are several things I must not disturb. The check that stops assembly when a called name has no trimmed "name:" label must still compare `callWords[1].Trim() + ":"`. The message and clipboard text must still use the untrimmed word. The highlight must still select from `errorStart - 1`, and the scroll must still try `errorStart - 100` before falling back. The grid loaders must still join high then low byte, and still swallow any parse failure, including the last row's out-of-range `i + 1`. The run loop must still compare `m_HexAddr < endAddress`. The `Convert.ToUInt16` calls must keep their overflow behaviour past 65535. `endAddress` keeps its `= 0` initializer, and `disasLineCount` stays assigned but unused, as `dhit` was. The register read must still strip only lowercase "0x". In two places the new name `extension` is reused, but each sits in a separate method with its own scope, so there is no clash. I also need to make sure none of the new names shadow a field. For example, `address` and `line` should be checked against class members, and the loop index `i` in the grid loops stays as is.

Other handlers in the same partial class get the same treatment, for example the header loader, serial capture, config parsing and phase conversion. Those are separate edits. Fields such as `m_HexAddr`, `m_DisasAddr` and `postionRecode` are out of scope, because renaming them spreads across files.

For testing, there is no logic change to pin down. The useful check is behavioural equivalence. Assemble a file with a missing call target and confirm the same message and clipboard text. Force an assembler error and confirm the same line turns red and scrolls. Load data-memory grids and confirm XDM/YDM get the same words. Run a program to STOP or the end address and confirm the same register state. A clean build also confirms that every reference was renamed consistently.